When a document is opened in the editor, or after a restore, the pages do not look the way the command-line preview and print show them. Each page's formula sheet starts out empty. Text, check, picture and QR code objects bound to a table field are not refreshed against the table's active row, and tables do not start at that row. Users therefore see stale or empty values and formulas until something else happens to trigger a refresh. The editor should show each page exactly as the preview does, using the same rules, so that what users edit matches what prints.

Today the page-printing handler in ItiApp holds all the "show this row" logic inline, right after it selects the row and makes it the active cell. It makes two scans of the document's m_listObjects, looking inside groups as well. The first scan checks whether any ItiTableLink or ItiLabelTable exists. The second checks whether any ItiRect, ItiCheck, ItiImage or ItiQRCode has a TableFieldIndex above -1. It then records that second result in m_bIsFieldObject. It sets BeginRow on every table to the active row, or to 0 when the document is in book print mode and has field objects. Finally it walks the drawable objects again, and calls Refresh on each ItiRect, ItiCheck, ItiImage and ItiQRCode. Before each refresh it sets the object's TableRowIndex to the active row, but only if there is no table or book print mode is on. Those refreshes are what write a text's value or formula into the formula sheet.

The editor never runs any of this. When it builds a page it creates a fresh formula sheet with ItiApp.NewFormulaSheet, and nothing fills it. The same happens after a restore, which empties the formula sheet. That is the cause: the rules live only in the print path, so the editor's pages are never brought to the state the preview produces.

I will move the whole block into an internal static method on ItiApp. It takes the ItiDocument and the active row index, and the print handler calls it with fpSpread.Sheets[0].ActiveRowIndex. The editor can then call the same method. I could copy the block into the editor instead, but two copies of such long, type-by-type code would drift apart. The whole point is that the editor matches the preview. I could also collapse the four near-identical type branches while I am here. I will move the code as it is instead, so the print path cannot change behaviour through the refactor. The only substitution is the parameter for the active row index, and the document parameter in place of itiDoc.TabDocument. The print handler keeps its selection, SetActiveCell and HasMorePages logic around the call.

On the editor side, I will add a small private wrapper. It passes the editor's Document and the first sheet's active row of SpreadMain, or -1 when SpreadMain has no sheets. I will call it right after each page's formula sheet is created, and again after the restore path. I still need to check that Document and SpreadMain refer to the page just added while pages are being built in that loop. If they point at the current page instead, the call may fill the wrong sheet.

The -1 fallback needs care. With -1, nBeginRow becomes -1 unless book print mode and fields are both present. Objects outside tables would also get a TableRowIndex of -1. I need to look at how BeginRow and TableRowIndex handle a negative value, to make sure a page with no spread sheets refreshes harmlessly rather than indexing out of range. Note too that calling the method also rewrites m_bIsFieldObject on the document. That is the same side effect printing already has, so it should be consistent, but any code reading that flag in the editor should be checked.

A test should confirm that print output stays the same for documents with tables, with field objects, with both, and with groups containing them, in both normal and book print mode. In book print mode with field objects, tables should begin at row 0. Opening a document in the editor should leave each page's formula sheet filled with the texts' values or formulas, and field objects should show the active row when there is no table. A restore should refill the formula sheet instead of leaving it empty.